The command classes that act on the shell keep their ShellViewModel in a field named _viewViewModel and take a constructor parameter named viewViewModel. The doubled "view" is confusing and hides that the object is the shell's view model. Every command that holds the shell view model should use a name that says what it is, consistently across the commands. Behaviour must not change.

EditProjectXmlCommand stores the ShellViewModel it receives in _viewViewModel. It reads ApplicationConfig.Editor and Project.Data.FilePath from it in Execute, and ProjectLoadStatus from it in CanExecute. The same field and parameter names recur in EditStaticMappingXmlCommand, CrmConnectCommand, CrmReconnectCommand, ProjectEditCommand and ProjectCloseCommand. ProjectCloseCommand also repeats the name in its param doc tag. The type is already ShellViewModel, so the clearest name is _shellViewModel with the parameter shellViewModel. I'm not choosing a generic name such as _viewModel, because ProjectEditCommand also creates a ProjectConfigurationViewModel, and a generic name would blur which view model is meant.

This is a pure rename. The Notepad fallback, the quoted file path and the Connected/LoadedDisconnected checks stay exactly as they are. The constructor signatures keep the same type and the same position, so callers that pass arguments positionally need no change. I still need to check for any callers that use named arguments, and update the ProjectCloseCommand doc param so it matches. No new test is needed, but the existing command tests, if there are any, should still pass and the solution should compile.